The settings code that writes the card reader's device configuration still converts the "POA as break" checkbox through a separate bit type and pushes the analysis options through an extra byte conversion. The configuration now appears to accept plain values, so this conversion layer is unnecessary clutter. The form should save the time offset, POA-as-break flag and analysis display options exactly as before, using the configuration's own types directly. Small leftover redundancies nearby should also be tidied.

Right now the method that writes the reader's settings reads the form controls and copies them into a DeviceConfiguration. It sets POAIsBreak by casting the checkbox's bool to Bit, which comes from a using alias to Valnenix.System.Bit. It builds ShowOptions by toggling bits 0x01, 0x02, 0x04 and 0x08 on an int, then casts that int to byte before casting it to ShowOptions. POAIsBreak probably takes a bool now, or at least accepts one, so I can assign checkBoxPOAAsBreak.Checked directly. Once nothing else uses Bit, its alias can go. The byte step is redundant, because an explicit int-to-enum cast works whatever the enum's underlying type is. I'm keeping the existing bit masks and the read-modify-write on ShowOptions, so any bits above 0x08 carry over unchanged.

I still need to check that nothing else in the file uses Bit. I also need to confirm that POAIsBreak's setter accepts a bool, either as its declared type or through an implicit conversion, since otherwise this won't compile. While I'm here I'll drop the extra parentheses around e.UserState in the progress handler, which doesn't change behaviour. A test should check two things. First, toggling the POA checkbox round-trips through the configuration as true and false. Second, each analysis checkbox sets or clears only its own bit, and any other ShowOptions bits survive.